When an alarm snapshot arrives from the device in more than one chunk, only the last chunk ends up on disk, or the pieces land in different files if the clock ticks to a new second in between. The saved image is cut off or broken. A multi-chunk snapshot should be saved as one complete file.

Today the download callback's else branch builds a fresh filePath on every call. The path is the day folder plus the current time to the second. It then opens the file with FileMode.Create, which truncates it. So within one second each chunk overwrites the last. Across a second boundary, the chunks scatter into separate files. Either way the image on disk is not the whole snapshot.

I want the path chosen once, on the first chunk of a download, and every later chunk appended to that same file. I will use whether filePath is still null as the sign of a first chunk. If it is null, I create the file, replacing any older file of that name, which keeps the current naming scheme. Otherwise I open the same file with FileMode.Append. I keep filePath as the state rather than adding a byte counter, because it already holds what I need. One thing still needs a look: where filePath is set back to null, so that the next download starts a new file and does not append to the previous image. The test should feed one snapshot in two halves through DownLoadFileCallBack and check that the bytes read back from the recorded path equal the original exactly.